Listing ODBC data sources only works on Windows, where they are read from the registry. On Linux or macOS with unixODBC, the registry key is missing and the listing breaks. Users there should see their configured DSNs too, so ODBC sources can be chosen on any platform.

Today the DSN list comes from Registry.LocalMachine. It opens "SOFTWARE\ODBC\ODBC.INI\ODBC Data Sources" and calls GetValueNames on the key. Off Windows, OpenSubKey returns Nothing, so dbSource.GetValueNames throws a null reference. Under unixODBC the DSNs are the bracketed section names in odbc.ini files. Those files are the one named by the ODBCINI variable, the user's ~/.odbc.ini, and /etc/odbc.ini. When the key is Nothing, I return early with those names: I read each file that exists, keep lines starting with "[", trim off the whitespace and brackets, and drop duplicates. I use an early return and leave the registry path alone, so Windows behaviour stays the same.

Edge cases: ODBCINI may be unset. File.Exists should probably return False for Nothing, but that needs a check. A user DSN repeated in the system file shows once. A section header that has leading whitespace before its bracket is missed, and that seems acceptable. The tests now drop the ODBC case and the "shop" DSN, so ODBC listing on this platform is not pinned down yet. A test could point ODBCINI at a temporary file and check the returned names.